The UI code looks up data systems (user, adventure, task list) through the data system manager, but every screen names them with a different set of keys. This screen uses one set, the battle summary another, the instance map a third, the reward frame and the link handler their own. This makes the lookups hard to read and search for, and leaves room for a screen to ask for the wrong system or one that no longer resolves. The adventure screen should fetch the user, adventure and task list systems with the one shared key set that the rest of the UI uses.

Right now this adventure screen calls GetDataSys with SystemDataType.User, SystemDataType.TaskList and SystemDataType.Adventure. It does this in Start to subscribe to user changes, in the mode refresh to decide whether the mode button effect shows, in RefreshTaskIndicator and the daily task variant, in OnModeBtnClick, in the chapter switch, and in LocateToLastEliteChapter. The code around these calls is fine. The trouble is the keys themselves. Other screens ask the same manager for the same systems with DataSysMgr.User, SystemID.Adventure, DataSysMgrName.User, and DataSysManager.SYS_USER or TASK_LIST. That many key sets for three systems probably means some of them are leftovers that no longer line up with how the manager registers its systems. Either way, nobody can grep for every user of the adventure system.

I'm moving every lookup to one key set: DataSysID.DS_USER, DS_ADVENTURE and DS_TASKLIST. The other screens that touch these systems (battle summary, instance map, reward frame, chapter frame, link and task handler) switch to the same names at the same time, so the UI speaks with one vocabulary. Each call in this file only changes the argument to GetDataSys. The casts stay as they are: direct casts where the code used them, "as" where it used that. So the failure behaviour on a missing or wrong system does not change. A direct cast still throws on a wrong type, and RefreshTaskIndicator still dereferences data.TaskDic without a null check.

The code offers another option. A few places already read App.Game.DataSysMgr.DataSysUser directly, and I could turn every user lookup into that typed property. I'm not doing that here. I don't know of an equivalent accessor for adventure or task list, and mixing a property for one system with keyed lookups for the others keeps the inconsistency I'm trying to remove. Adding aliases so the old key names keep working would also hide the problem rather than fix it. One key set passed to the same method is the smallest, most mechanical change.

The subscription in Start is the case to watch. userDataForChangeNotification is kept so OnDestroy unsubscribes from the same object. As long as DS_USER resolves to the same instance the old key did, that pairing holds. If it resolved to something else, the handler would silently attach to the wrong system. The elite mode gate compares user.ViewUser.level against eliteInstanceOpenLevel, and the last-open elite chapter comes from GetLastOpenEliteInstanceID. Both depend on getting the real user and adventure systems back, not just an object of the right type.

Beyond the files I know about, other code probably still uses one of the old key sets. I need to search the project for SystemDataType, DataSysMgrName, SystemID and the DataSysManager constants passed to GetDataSys. Once nothing refers to them any more, the old key definitions can go, which also stops new code from picking the wrong set. I also need to confirm that DataSysID covers all three systems with the DS_ names I'm using.

A test should check that GetDataSys with DS_USER, DS_ADVENTURE and DS_TASKLIST returns a DataSysUser, a DataSysAdventure and a DataSysTaskList, and that it returns the same instances the manager holds. For this screen, starting and destroying AdventureUI should add and then remove exactly one OnDataChange handler. The task indicator should turn on when a normal task has status canGet. The mode button should stay locked below the elite open level.